The issue and process display-settings wrappers in the DisplaySettings manager only hold on to their underlying settings objects and expose nothing. Shared list and detail views therefore cannot ask, in one uniform way, whether to show the drawing title, location title, client id, title, subtitle, thumbnail, label, creator, dates, counts, percentage or status. They should be able to, so issues and processes render alike without type-specific branching.

Right now the nested wrapper around `_issueDisplaySettings` has only a constructor storing the settings object; it exposes none of the flags. The process wrapper is in the same state. Consumers that want to treat issues and processes generically have nothing common to read. So I expose item-neutral boolean properties such as ShowItemTitle, ShowItemStatus and ShowItemItemCount. Each one forwards to the matching issue-specific flag, for example ShowIssueTitle or ShowIssueStatus. ShowDrawingTitle and ShowLocationTitle pass through under the same name. The process wrapper gets the identical set, mapped onto its ShowProcess* flags.

I keep these as read-only expression-bodied forwards rather than copying values in the constructor. That way a later change to the underlying settings is still reflected. These names probably satisfy a shared interface, which still needs a look to confirm or add, along with the consumers that should switch to it. A test should check that each Item property returns the specific flag it maps to, both true and false. The test should pay particular attention to the ShowItemItemCount to ShowIssueItemCount pair, where a mismatch would be easy to miss.